In the method that tints and plays the particle effect from the current environment scheme, the gradient local is named `value`, which says nothing about its role. It should be renamed so readers can tell at a glance that it becomes the particle system's start color. Behavior must stay exactly the same.

The method builds a ParticleSystem.MinMaxGradient, sets colorMin and colorMax from the scheme's effect color, assigns it to main.startColor and calls Play. The local holding that gradient is called `value`, which is generic and could be confused with a property setter's implicit parameter. Renaming it to `startColor` matches the field it feeds and makes the existing comment about the single solid start color easier to follow. This is a purely local rename, so no other code needs to change and there is no behavioral edge case.

The same method also has oddities that I am deliberately leaving alone: a bare call to GetScheme whose result is discarded, and a second GetScheme call for colorMax instead of reusing schemeCurrent. Cleaning those up would be a separate change. No new test is needed; any existing check that the start color equals the scheme's effect color should pass unchanged.